Looking up a check-in/out entry by its identification ID can return the wrong reservation. Today an ID matches any stored entry whose identification ID merely contains it. So a short ID, or one that is a substring of another, can pick up an unrelated entry. That entry then gets registered, notified, unregistered or removed from geolocation in place of the intended one. Every lookup in the geolocation controller should hit only the entry whose identification ID matches the requested ID exactly. Otherwise one reservation's check-in state or geofence can be changed by mistake when another is handled.

In `GeolocationController`, several methods first check that an ID was given. They then fetch a `Checkinoutmanage` row from the local database with `Find(x => x.Identificationid.Contains(aId))`. The same pattern appears in three registration-style paths, in `UnRegisterReservation` and in the geolocation removal path that takes `aIdentificationid`. `Find` returns the first matching row, so `Contains` makes the lookup a substring search. With IDs such as "12" and "123", a request for "12" can resolve to the "123" row if that row comes first. The caller then acts on the wrong reservation. In one path that includes pulling the station QR info via that row's `Ekcd`, so even the coordinates and radius put into the notification data would come from the wrong station.

The fix is to compare for equality in all five places. I'm choosing `Equals` on the stored `Identificationid` with the incoming ID. That matches the style the file already uses for the `Ekcd` lookup on `Appekekiqrinfo`, which keeps things consistent. Using `==` would also work. I'm not adding trimming or case-insensitive comparison. IDs are probably produced by the system rather than typed in, so an exact ordinal match is the right meaning of "same entry".

On edge cases: the empty-ID guard before each lookup stays as is. That matters more than before, because `Contains("")` is true for every string and would have matched the first row. With `Equals`, an empty ID would simply not match. If `Identificationid` on a stored row were ever null, both the old call and the new call would throw, so behaviour there doesn't change. Whether the column can actually be null still needs a look. Lookups that used to succeed by partial match will now return null and take the existing "Non DB" / "No DB" log-and-return branches. That is the intended result, but any caller that relied on partial IDs would now see nothing registered. It's worth searching the project for call sites that pass a prefix or fragment.

I should also check the rest of the file and the project for other `Identificationid.Contains` lookups outside these methods, so the behaviour stays uniform.

A test should seed two `Checkinoutmanage` rows where one ID is a substring of the other, with the longer one first. It should then call register, unregister and the removal path with the shorter ID and assert that only the exact row is touched. A second case should pass an ID that is only a fragment of a stored ID and assert that the not-found path is taken.